Many of the wrapper classes in the DBTables namespace have getters and thin forwarding methods that do not return the result directly. They copy it into a local named `Result` and then return that local. In `ClassType` and `ClassParent`, the value is even stored as `object` and cast back to `ClassReference`. This adds noise to dozens of small members, such as the session list accessors and the TObject-style helpers. It also hides the real types behind an untyped local and a cast. I want these members to simply return the delegated value, with no change in behaviour or public signatures.

Right now every member in this class that forwards to something else does it in two steps. The `CurrentSession`, `Count` and indexed `Sessions` getters and `get_List` each call their helper (`GetCurrentSession`, `GetSessionCount`, `GetSession`, `GetExistingSession`) and store the value in a typed local called `Result` before returning it. The TObject-like block does the same for each call into `Elrevia.Delphi.System.TObjectHelper`: `ClassName`, `ClassNameIs`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName` and `FieldAddress`. `ClassType` and `ClassParent` are worse. They store the helper's return in an `object` local and then cast it to `Elrevia.Delphi.System.ClassReference` on return.

None of this is needed in C#. Except in the two class-reference methods, the local has the same type as the member's return, so it adds nothing. In the two class-reference methods, declaring the local as `object` throws away the static type, and the code then casts it back explicitly. That cast is the only place a type mismatch could surface at run time rather than at compile time. I am fairly confident the helper's `ClassType` and `ClassParent` already return something assignable to `ClassReference`. When I return the call directly, the compiler checks that, and I will confirm it on build rather than assume it. If `ClassReference` turns out to be a value type, the current code also boxes and unboxes needlessly, and returning directly avoids that.

I could keep the locals and only tighten their types, for example declaring `ClassReference Result` instead of `object`. That would still leave a pointless temporary in every member. Expression-bodied members would be shorter still, but they would change the layout of the getters and the attribute-decorated methods more than I want. A plain `return` of the call keeps each member's shape, attributes and signature as they are, and makes the forwarding obvious.

No control flow changes here. None of these members does anything between computing the value and returning it, so dropping the local cannot reorder side effects. Nulls pass through exactly as before. The `[return: TAliasTypeAttribute(...)]` attributes, the `[SpecialName]` on `get_List`, and the `[In]` parameter markers all stay put. The setter of the current-session property, `Free` and `Dispatch` are not part of this cleanup.

The same pattern appears in the sibling wrapper types: `SessionFinalizerRef`, `DBErrorRef` (including its `Category`, `ErrorCode`, `SubCode`, `Message` and `NativeError` getters) and `DBErrorCodesRef`. It also probably appears in further files in the namespace, and I will clean them the same way so the helpers read consistently. For tests, this should pin down that nothing observable changes. `ClassType` and `ClassParent` should still return the same class reference for a given instance. `ClassName`, `ClassNameIs` and `InheritsFrom` should return the same answers. The session list's count, indexer and lookup by name should return the same session objects as before. A clean compile with no new warnings is itself part of the check, because it shows the removed casts were redundant.